Scene generation skips registering the tumbleweed prefab without a word when the generator has no tumbleweed spawner or the spawner has no prefab. A broken scene setup then builds quietly, and the problem only shows up later. Missing tumbleweed setup should surface at build time. The file should also stop depending on the post-processing package, and the enemy's layer choice needs explaining.

Right now, after the fedo spawn is set up, the code looks for a thumbleweedMain among the generator's children, inactive ones included. It registers that component's prefab only if both the component and the prefab are non-null. Otherwise it does nothing. That guard hides real setup mistakes: the tumbleweed spawner is always meant to be part of this generator. I want to call Register directly on gen.GetComponentInChildren<thumbleweedMain>(true).prefab. A missing component then throws a NullReferenceException at build time. A missing prefab goes to Register as null, and what that does depends on Register, so I still need to check that it rejects null instead of storing it. I could log a warning instead, but a warning is easy to miss, and a hard failure fits how the other generator parts are assumed to exist.

Separately, the file imports UnityEngine.Rendering.PostProcessing. I believe nothing here uses it anymore, so I'll drop it and confirm the file still compiles without the package. I'll also comment why the AI's whole hierarchy is put on layer 23: it is the characters' layer, which its sight looks past. A test should check that building the scene registers the tumbleweed prefab, and that a generator without thumbleweedMain fails instead of building quietly.